The query-string parsing loop that reads the default EPG type from the page URI uses vague variable names (strArray, temp). It should use names that say what each value is, so the parsing is easier to read and maintain. Behaviour must not change.

The constructor drops the leading "?" from Location.Query, splits the rest on "&", and loops over the pieces. For each piece that starts with "type=", it parses the part after "=" with Convert.ToInt32 into _defaultEPGTypeID, so a later "type=" pair overrides an earlier one. The names strArray and temp say nothing about the data. They are the pieces of the query string and the single key/value pair. I'll rename them to pairs and pair, in line with the clearer names going into the other model classes (paradeLists, syncItems, items, tags).

This is a rename only, so the logic stays exactly as it is. A query without a leading character still makes Remove throw, and a non-numeric value still makes Convert.ToInt32 throw, as the existing comments note. I won't fix those here, so the change stays a pure rename. A test of the parse (a later "type=" wins, and pairs not starting with "type=" are ignored) would still pass without edits.